Some of the test setup code still writes SQL with values typed straight into the statement text. One case is the extra DNASettings row for another machine. Another is the People table rows, whose Id comes from a COUNT subquery. All seeding should pass its values as parameters, and each row should get a plain, predictable Id, so the fixtures read and behave the same way throughout.

Query already takes trailing arguments and binds them as @p0, @p1 and so on. The People seed uses this for the name only. It hardcodes 'x' for Secret and works out Id with "SELECT COUNT(*) + 1 FROM People" inside the INSERT. That Id depends on how many rows are already in the table when each insert runs, so the fixture's Ids follow from insert order rather than being stated. The DNASettings insert for 'OTHERPC' puts all four values in the text as literals. Because both fixtures go through the same helper, binding every value there costs nothing and removes the mixed styles.

For People, I'd replace the foreach with an indexed loop over the names array and pass i + 1, names[i] and "x". That gives Ids 1, 2 and 3 for Alice, Bob and Carol, the same values the subquery produced on an empty table. For DNASettings I bind the key, the machine name, the integer 0 and the server string. I should check that Query binds a C# int and a string the same way the literals did, for both the SQLite file and the Access db. The tests that read these fixtures shouldn't need to change; running them confirms the Ids and the OTHERPC row are unchanged.